With an unlimited undo pass active, tapping the undo prop while holding zero undos opens the buy panel instead of undoing. Holders of the pass expect undo to work for free without owning any. The zero-count check should let the undo go through while the pass is active.

Today the click handler in BtnUseProp sends the player to a buy panel whenever getNumForAnyType for the prop's type is zero or less. It makes no exception for GoBack. So a player with an active unlimited undo pass and no undos left never reaches the undo. The comment here says nothing about the pass, so it does not show whether PlayerConfig.consumeProp covers spending. That still needs a look, but the early return here is what blocks the undo. I skip the buy branch only for PropType.GoBack, and only when config.no_limit_reback > 0. The other prop types keep their current behavior.

I am relying on no_limit_reback > 0 to mean the pass is on. If an expired pass is not reset to zero, this check could let undos through after the pass ends, so the expiry path needs a look. A test should set an active pass and set the undo count to zero. It then places a piece and clicks the undo prop, and asserts three things: the GoBack buy panel stays hidden, the grid reverts, and the undo count stays at zero.